Units never say anything on their own. We want a unit to be able to show a short, random remark in its speech bubble for a few seconds, picked from whatever phrases the localization provides. When no phrases are localized, or the unit is already showing a wish in its bubble, it should stay quiet so the wish isn't overwritten.

Today the Unit class can report whether it must play its wish animation, but there is nothing that lets it utter a casual line. The remarks should come from localization keys numbered "LID.UnitPhrase.1", ".2" and so on. Rather than hard-coding how many exist, I count upward with Localization.HasLocalization until a key is missing. Translators can then add or remove lines without a code change. One gap in the numbering ends the count early, which is acceptable. If the count is zero, nothing happens. A WishComponent on the unit already owns the bubble, so in that case I return early too.

For display I reuse a UnitPhrase component if one exists and add one otherwise, then call ShowText with a random key from 1 to count inclusive. The duration sits in a 3-second constant. UnitPhrase.ShowText needs a check that it behaves sensibly when called again while a phrase is still visible. Tests should cover the no-keys case, the wish case, and that the chosen index always lands within the existing keys.